The sales query screen, with its slip list, per-slip lines and all-lines tabs, is out of step with the shared controls, customer object and data-access classes the rest of the query forms are moving to. It still calls the old date-range, grid-sum, export-text and data-fetch members and reads the customer's name the old way. It needs to use the current members while behaving as before: same data, same customer filter text, same date-range header, and same totals in the summary boxes and Excel exports. Otherwise it falls out of line with its sibling forms.

Today this form gets its data and builds its summaries through members the sibling query forms are dropping. The slip refresh calls getPiaoCond on db_Piao_Out. The per-slip lines come from getMingXiCond on db_Soldalix_Out. The all-lines tab calls getMingXiCond on the slip object. Each total comes from the grid's own get_C_Value, formatted with app.s_MoneyStyle or app.s_NumStyle, except 总数 (plain ToString()) and 副数量 ("0.##"). The export header is built from MyTime and MyTime2 with app.s_DayTime and handed over through _attachExcel_手机 and _attachExcel_合计. The customer pickers show _oCustomer.Name.

The cause is shared-layer drift. The other query forms in this group are moving to read the range from _BeginDate and _EndDate and to sum grid columns with CommFun.GetSumFrom_Dgv. This form's own condition builders already use _BeginDate and _EndDate, and are moving from the customer's ID to 顾客ID. So the refresh methods and the customer display are the leftover pieces. I'll switch the fetches to SelectPiao_销售单管理, SelectBy_OutPiaoID and selectPiaoSoldalixByCond. Before relying on them I still need to confirm in the data layer that they take the same condition strings and return a DataSet. The export text moves to the toolbar's TheHeaderText and TheEndText properties.

I'm considering whether to keep a shared format setting instead of literals. The siblings already spell formats out ("yyyy-MM-dd" in the transfer form's date setup, "###0" in its totals), so I'll use literals too. Money totals on the slip tab become "0.00" and quantity-style totals on the all-lines tab become "0.####". On that tab, 成本金额 and 利润 used the number style rather than the money style, and I'll keep that by giving them "0.####" as well. 副数量 keeps "0.##". The slip-tab 总数 stays a plain ToString(), as before. I can't be sure the old style settings matched these literals exactly, so the totals text may change slightly, and I'll check that.

Several edge cases matter. The header text and closing total are set even when no data comes back, so an empty result still exports the date range and an empty total. I'll keep that ordering rather than moving the assignments into the data branch. Every total stays guarded by its column's Visible flag. Profit and cost totals also stay behind _IsHave_进价利润查看权, and 副数量 stays behind Is_启用副单位 == "1". The per-slip lookup still uses the current row's 编号 cell and clears the line grid when the result is null.

The customer display changes to 顾客名称 on both tabs. Both pickers assign the same _oCustomer, and the condition builder now reads 顾客ID, so the name shown and the ID filtered on must come from the same object. Outside this file, the init code is switching to biz_Right.HasRight and refresh_Dgv所有列. The condition builders are moving to getWhere and to a hand-built pinyin LIKE clause. Those already belong to this migration. I should probably also check that GetSumFrom_Dgv skips blank or null cells the way get_C_Value did.

A test should cover a few things. With known rows, each summary box should list exactly the visible, permitted totals in the same order with the new formats. A run with no rows should still set the export header to the "日期：…～…" range and set an empty closing text. Picking a customer should show its 顾客名称 and filter on its 顾客ID. Changing the selected slip should load the lines for that slip's 编号.